In the TeddyDay scene, the bird's movement goes wrong after it has moved more than once: each new move seems to still drive the position through earlier handlers. Separately, opening the binocular view from the camera glow should always behave as a zoom-out. Fix both so repeated moves and camera activation act consistently.

The bird move reuses one `_birdMoveAnim` object. Each call resets `duration`, `fromValue` and `toValue`, then calls `AddTarget` with a new delegate that writes `_bird_go.transform.localPosition`. Nothing clears targets between calls, so they probably pile up, and every later move fires all earlier delegates too. Each one sets the same value now, but the work grows with each move and any captured state could go stale. Calling `RemoveAllTargets` just before `AddTarget` keeps a single live target. That fits better than creating a new animation each time, since the rest of the code holds this one field. I still need to check that `RemoveAllTargets` exists on the animation type and does not stop the run in progress.

In the `_cameraGlow` branch, once the early return for `_isBinocularModeOn` is past, `SetBinocularMode(true)` runs without setting `_binacularOperation`. That field probably keeps whatever value the previous use left, so logic reading it may take the wrong path. I set it to `BinacularOperation.OperationZoomOut` before `SetBinocularMode`, in case that method reads it. Tests should check that repeated bird moves leave exactly one target, and that camera activation always leaves the field at zoom-out.